The ExternalDevice values used by the audio quality task descriptors have names that don't match what they mean. A Record Only task paired with a local Source Only task is keyed as BASEKEYEDINPUT, and a remote one as RECORDONLY. The Source Only side uses SOURCEONLY for its remote case. Duplex uses POLQA and LOCAL_RELATIVE_FULL_DUPLEX. This makes the pairing logic easy to misread and get wrong. The values should be named for the role and locality they represent.

In RecordOnlyAQTaskDescriptor, OnSelectedExternalDeviceChanged picks the friendly name from SelectedExternalDevice. BASEKEYEDINPUT gives "Source Only task on channel N" and RECORDONLY gives "Source Only task on remote unit". The XElement constructor defaults to RECORDONLY before Parse. GetComplimentaryTaskDescriptor builds a SourceOnlyAQTaskDescriptor with BASEKEYEDOUTPUT when this task is BASEKEYEDINPUT. So the enum name RECORDONLY actually means "the partner is a source-only task on a remote unit", and the naming inverts the reader's expectation. The ExternalDevice enum is being renamed to LocalSourceOnly, RemoteSourceOnly, LocalRecordOnly, RemoteRecordOnly, LocalDuplex and RemoteDuplex. Every use has to follow. In this file that means the switch cases, the constructor default and the complement check and assignment. I keep the behavior mapping one-to-one: BASEKEYEDINPUT becomes LocalSourceOnly, RECORDONLY becomes RemoteSourceOnly, and BASEKEYEDOUTPUT becomes LocalRecordOnly.

The same mechanical rename has to land in SourceOnlyAQTaskDescriptor, the full-duplex descriptor and its view model, and the task runner's IMS and None checks. It also covers sample-rate enum names. I'm renaming rather than adding aliases so the old misleading names can't creep back in.

One risk needs a look. If descriptors are serialized by enum name, saved XML files holding the old names would stop parsing. Parse and the persistence format should be checked. A test should round-trip each descriptor through XML. It should also assert that the complement of a LocalSourceOnly record task is a LocalRecordOnly source task, and that the friendly names are unchanged.